The process routine files in the Hestia RT layer import many namespaces they never use, left over from older code. This clutters every file, hides the real dependencies, and produces warnings. Only the namespaces each file actually needs should be imported.

This routine file in the Torrozo.Hestia.RT.Routine.Process namespace imports Torrozo.Core.RT.Recipe, MECF.Framework.RT.Core.ToolLayout, Torrozo.Hestia.Command, Torrozo.Hestia.Configuration and Torrozo.Core.RT.Data. As far as I can tell, nothing in the body uses a type from any of them. They probably stayed behind after older refactors. The same pattern shows up across the sibling process routines, the modules and the job center, so I'm cleaning them together. In a few module files I'm also switching the DeviceModel import to a static using, because DeviceModel is a type and not a namespace.

I'm dropping only the directives that resolve to nothing used. The ones the code relies on stay: logging, SCCore, Device, Common, Properties, Platform, Xml and Regex. An unused directive can still matter in some cases. It may be the only source of an extension method, or it may settle an otherwise ambiguous type name. I have to look for both of those in each file before I remove anything. There is no behaviour change to test. The check that matters is that the whole solution still builds cleanly with no new ambiguity errors.